The time-off quick-setup page (286 TimeOffQuickSetupPage) cannot bulk-create numbered time-off types the way other entities can. Users want to give a range, a name prefix and suffix, and a digit length, with no site, and get the types created in one step.

Each quick-setup kind in this namespace has its own settings class derived from QuickSetupInfoBase. Each one is serializable so it can cross the Csla data portal. There is no such class for time-off types, so the time-off collection has nothing typed to receive. I am adding a small one that only forwards start, end, prefix name, postfix name and digit length to the base constructor. Like the subscriber groups, it carries no site and no resource-backed default prefix. Reusing a generic or site-bearing info class would invite a meaningless site value and would blur how the command picks its settings type.

Other places need changes too. TimeOffCollection needs a QuickSetUp entry point that runs a new QuickSetupTimeOffCommand through DataPortal.Execute. That entry point casts with "as", so a wrong info type reaches the command as null, and the command has to handle that. The page also needs wiring. A test should check that the range bounds and the name pieces reach the command unchanged, and that the created names use the digit length as expected.